The UI screen scripts qualify their own members with a redundant `this.`: calls to init, commonClickButtonDelegateSet and commonCubeButtonAnimationSet, and accesses to gameObject. The screens are inconsistent with each other and noisy to read. The style should be uniform across the UI classes, with no change in behaviour.

In MapViewUI, Start calls init through `this.`. findTransform activates the hierarchy with `this.gameObject.SetActiveRecursively(true)`. It then walks GetComponentsInChildren<Transform>, and for the child whose lowercased name equals RETURN_GROUND it adds a ClickButton with sign UiNumber.MAP_VIEW_RETURN and passes it to `this.commonClickButtonDelegateSet` and `this.commonCubeButtonAnimationSet`. None of these names is shadowed by a local or parameter, so the qualifier adds nothing. Dropping it is purely cosmetic, and I can do it safely.

The same cleanup applies to MapUI, LoseUI and GamingPauseUI, and probably other BaseUILogic subclasses. In GamingPauseUI I will also swap the indexed loop over the child array for a foreach, to match the other screens. I keep the wider activate-then-search pattern unchanged, because GetComponentsInChildren skips inactive children.

There is nothing new to test. An existing check that the return button gets its sign and handlers wired should still pass, and the project just needs to compile.